The story quest stops after its first step. Using the hall door should move the player on to the next story quest, "Enter the hall", and show it in the quest panel. Using the door again should complete that quest: mark it passed, stop tracking it, close the panel and show "Quest complete: Enter the hall".

Today the story chain probably ends at q_story_01. The existing test calls Game.GameData.Quest.NextOrEnd once and expects the form to close with q_story_01 passed, so one advance finishes everything. I want NextOrEnd to walk the chain instead. The first call should pass q_story_01 and put q_story_02 into InProgress. Only when no next quest exists should it end the quest. I'd rather extend that one path than make a separate "advance" call, because the hall door and the existing tests both go through it. That older test then needs a second NextOrEnd before it can assert that the form is inactive and q_story_01 is passed.

The end of the chain is the edge case. I have to check that the final step adds q_story_02 to Passed, resets TrackedKind to QuestKind.None, and hides the UIQuest form. It should also raise a UIPromptMessage built from the quest's display name. The test starts a new game, takes the quest from ec_story_quest through UITalk, and clicks ec_story_next twice. After the first click it checks InProgress[0] and the form's Name text. After the second it checks Passed, TrackedKind, the closed form and the prompt text.